The tool service's default implementation depends on the BriviFen server models only for an EnableType default. It also disagrees with the tool interface on that default (None versus KPA). The services should build without that dependency, and the feature default should be the same wherever a call comes from.

Right now the default tool service's ActivateTool, GetRegistrationLink and VerifyAuthCode default their feature parameter to EnableType.None. The interface declares EnableType.KPA for the same parameter. C# picks an optional argument's value from the type a call is made through, so a call through the interface gets KPA while a direct call on the class gets None. The BriviFen.Models.Server import is here only for that enum member. I want to drop it, and the EnableType this file then resolves to probably has no member named None.

I could pick some other named member, but I can't be sure which names exist on the type that remains. I also don't want to keep the interface and class split. Using default(EnableType) in both places removes the dependency on any member name and makes both defaults the same. The catch is that interface callers no longer get KPA. Whatever the zero value of EnableType is becomes the default, so callers that relied on KPA implicitly still need a look. The related enum values in the asset code, and the enum defaults in the measurement-editing code, are being adjusted alongside this. A test should pin down that calls through the interface and calls on the class both pass the same feature value.